The scripts carry redundant noise: explicit casts when loading saved counters, fully qualified calls to the inherited print, untyped component lookups followed by "as" casts, and loop variables with meaningless names. This makes them harder to read and maintain. The code should be tidied into plain, idiomatic C# with behaviour left exactly as it is.

In Globals, the values read from PlayerPrefs for "bpoints" and the four Cases counters are each cast explicitly to ObscuredInt before being stored. Yet receivePoints already hands points straight to PlayerPrefs.SetInt, so the type probably converts implicitly in both directions. If so, the casts are redundant and plain assignment from GetInt does the same thing. I still need to confirm the int-to-ObscuredInt conversion is implicit, or the build will break. receivePoints also calls MonoBehaviour.print. Globals derives from MonoBehaviour, and print is static there, so the bare call resolves to the same method even from a static context.

Nothing here should change behaviour. A key that is missing still reads as 0. receivePoints still logs "BP: " plus the amount, adds it to points and saves. A quick check should pin exactly that: the loaded values, the log text, and the persisted "bpoints".

The same cleanup goes into BHopSpectator. GetComponent(typeof(Text)) as Text becomes GetComponent<Text>(), the qualified print loses its qualifier, and the spectator-list loop drops its needless local alias of the array for named variables.